When a stream holds a mix of device command types, only plain device commands should be returned, with the port name applied to each. Today any non-plain entry is skipped without reading its body, so the reader loses its place. Every later entry is then misread, and plain commands after the first other-typed entry come back wrong or not at all. Loading has to stay aligned across mixed content.

The loop reads a short class type tag with br.ReadInt16() and then, only for tvClassTypeShort.tvDeviceCommand, calls tvDeviceCommand.DeviceCommandGet(ref br), sets PortName to portName, and adds the result. For any other tag it does nothing. The comment says those bodies are skipped without being consumed. So the next ReadInt16 lands in the middle of that entry's data. From then on every tag is garbage, and the plain commands that follow are lost or corrupted. Filtering is fine. The fault is that it filters without advancing the reader.

The simplest fix with what already exists is to call each subtype's own reader for the known types and throw the result away: Platform, Serial, Output, Input, Status and IP. That way each one consumes exactly its own bytes. I'd rather not compute body lengths by hand, since the format probably carries no length prefix and the readers already know the layout. An unrecognized tag still consumes nothing, so the stream can still misalign on it. I'm not handling that here. I'll update the comment to match the new behavior. A test should write a plain command, then one entry of each listed subtype, then another plain command. It should check that exactly two commands come back, both intact and both carrying portName.